In the test scene harness, pressing the store's TOTO tab in the lobby should open the global GUI's coming-soon notice, and that notice's close button should close it. Today this path breaks. The coming-soon box has no prefab to load. The large, large yes/no, modaless and offer-withdrawn boxes that the global GUI keeps beside the plain ones are never given to it. And no message box answers a click on its close button. Lobby behaviour that depends on these boxes can't be exercised end to end until they exist and their close button works like the real one.

Right now the scene setup registers only a few message-box prefabs under the message-box path: the plain box, the yes/no box and the tutorial box. The yes/no box is built with the name "prefabMessageBox". The setup also registers the waiting circle. The global GUI gets those same prefabs through Load. Its other box fields are never set: mPrefabMessageBox_Large, mPrefabMessageBoxYesOrNo_Large, mPrefabMessageBoxModaless and mPrefabMessageBoxOfferWithdrawn. They probably stay null, so any lobby code that shows one of those boxes has nothing to instantiate. The coming-soon box, "prefabMessageBox_AfterUpdateNotice", is not registered at all. The global GUI probably loads it by path when the TOTO tab asks for it, so that load fails.

The MessageBox builder wires the confirm button, the price button (m_SelectItemBtn_2) and the cancel button to Press_Comfirm, Press_Cancel and so on. It leaves CloseButton unwired. A box with m_HasClose shows its close button in place of no, so the coming-soon notice would appear and then have no working way out.

All five missing boxes are plain ZpMessageBox instances, so the existing generic builder serves for each of them. I'll register them in one loop over their names, and each prefab is built under its own name. The test will check the box name, so I won't copy the odd reuse of "prefabMessageBox" that the yes/no entry has. I'll leave that entry as it is. The lambda captures the loop variable, and C# foreach gives each iteration its own variable, so every prefab gets its correct name. In the global GUI setup I'll Load the four boxes that have fields. The coming-soon box only needs to be registered, because the GUI fetches it itself. I'll add one line to the builder that wires CloseButton to PressButton_Close, and I'll update the builder's comment to describe the close button.

Wiring the close button on every box assumes that PrefabBuilder.Fill creates a CloseButton on any ZpMessageBox. That needs a check, because otherwise the plain, yes/no and tutorial boxes would fail while being built. Boxes without m_HasClose should hide their close button themselves, so the extra wiring shouldn't change how they look. Where the global GUI loads the coming-soon box still needs a look, to confirm that the path I register matches the one it asks for.

A lobby test should run the start sequence offline through the gacha tutorial, then press the store button, the avatar tab and the TOTO tab. It should wait until a shown ZpMessageBox reports IsShowState. It should then assert that the box is named "prefabMessageBox_AfterUpdateNotice", that its CloseButton is active and that its CancelButton is not. Next it clicks CloseButton and waits for the box to be destroyed. Last, it asserts that the log contains no exception. That pins down both the registration and the close wiring in one pass a person would actually make.